The fast-food mini-game's scene manager still uses the client state nested inside the client class, with its "Null" value. Client state is now its own type with an "Empty" value. The scene manager needs to use the new type so the game compiles and keeps deciding which clients are active and which counter positions are free.

Right now SceneManager_Fastfood checks `FastfoodClient.StateType.Null` in two places. The update loop skips clients in that state. The free-position search collects the indices of `clientsPos` entries in that state. Client state has moved out of `FastfoodClient` into a standalone `FastfoodClientState`, and the "no client here" value is now `Empty`. So both comparisons have to use `FastfoodClientState.Empty`. I am changing names only, and the meaning should stay the same. A client not in Empty still gets `Update()`, and a position in Empty is still free. I'm swapping the value rather than adding an alias to the old nested enum, so only one state type exists.

While I'm in the file, I'm shortening `Game.SpriteDrawData` to `SpriteDrawData`. The class already sits in namespace Game. Other code that uses the old nested enum probably needs the same rename, and I still need to search for it. A test should check that a newly spawned client starts as Empty, or the spawn logic will fail to find it a position.